Loop variables over dictionaries in the slot controllers are named inconsistently. In ReelStripRateController a KeyValuePair is called `data`, which hides the fact that it holds a key and a value. We want one clear naming convention for dictionary iteration so that readers can follow the rate logic easily, with no change in behavior.

In the rate update loop, the variable that walks `rateInformationEntity.DictReelStripRateModel` is named `data`. Each entry gives an `EnumStripType` key and a list of `ReelStripRateModel`. The loop checks `StripTypeHelper.IsEnableIncrementRateType` on the key, looks up the model by user level, and adds `IncrementRate` to `TotalRate`, with a check against `MaxRate`. The name `data` is vague, and similar loops in `BettingRateConditionController` (`idx`) and `ExtraSymbolContainerController` (`symbols`) use names that are just as unclear or misleading.

I'll rename the KeyValuePair to `pair` in all three places. In the symbol container I'll also change `effect` to `effects`, because it holds an array. This is only a rename. The increment, the cap and the order of the loop stay the same, so no behavior change follows. I still need to check that `pair` does not shadow another local in scope. The existing tests on rate accumulation and capping should pass without any edits.